The client still refers to the networking, battle and avatar layers by their old Zaldara-prefixed names, but those layers are being renamed under the Tianyu prefix. UpdateUI must compile and keep working against the renamed layers. That covers the version check, the return-to-login path that drops the game socket, and the resource-download push listener. Behaviour must stay exactly the same. This is a rename only.

UpdateUI reaches the network layer in three places. CheckLogicVersion passes Zaldara.Update.Util.CheckVersion a delegate whose second parameter is typed ZaldaraNewNetClient.UpdateVersionMessage. The back-to-login handler disconnects ZaldaraNetManage.Instance.NetClient.GameSocket, clears its last response, and then restarts via LoginController.Instance.OnGameStart. DownloadPush registers onResourceDownloadPush on the same socket's playerHandler. The namespace is becoming TianyuNewNetClient and the manager TianyuNetManage, as LoginPaiDui and SelectRoleMenu already show. Once the old names are gone these references no longer compile, so I only swap the names and leave the logic alone. The call order stays the same: disconnect, then ClearLastResponse, then the LoginController flag and OnGameStart.

The question is Zaldara.Update.Util. That namespace is not part of the renamed set in the files I'm touching, so I keep the call as it is. I still need to check that CheckVersion's delegate signature now expects TianyuNewNetClient.UpdateVersionMessage, or the anonymous delegate won't bind. Any using directives in this file that point at Zaldara namespaces need the same check. There is no behaviour to test. The proof is that the project builds and that a quick run still does three things: the version check reaches its Success branch, the back button drops the socket and returns to login, and a download push still calls CheckChapter with is_download.